DeclareWar and EndWar each load config.yml from disk every time they run, even though the class already has a shared configuration object. This means needless file reads and duplicated setup code. Both methods should rely on the single shared configuration instead.

Right now, DeclareWar and EndWar each start by creating a local `config` with the same ConfigurationBuilder chain: the app base directory, config.yml, then Build. That local variable shadows the static `config` field declared on the class. Any config lookup inside these methods reads the freshly built copy, and config.yml is re-read from disk on every war declaration or closure. Deleting the two local blocks makes those lookups bind to the static field. The behaviour stays the same, since that field is built from the same file in the same way.

I won't add a new helper or inject config as a parameter, because the shared static field already exists and other code probably uses it. It is worth checking that both methods still compile and still read the same keys after the local variable goes away. A test should confirm that declaring and ending a war still picks up values from config.yml.